The static factory on OIContentTypeCollection that deserializes XML is named as if it produces a field collection, but it returns content types. The misleading name confuses callers and tests. It should be renamed to match what it returns, with behaviour unchanged.

Right now OIContentTypeCollection.XmlToOIFieldCollection takes an XML string and returns null when the string is null or empty. Otherwise it deserializes the string through XmlSerializerT<OIContentTypeCollection>. Any exception is swallowed, which also yields null. The method name and its local variable fieldCollection both say "field", but the type is a content type collection. That probably comes from an earlier field-based model. I'll rename the method to XmlToOIContentTypeCollection and the local to contentTypes. I won't touch the try/catch or the null-on-failure contract, because the summary comment documents that behaviour and callers may rely on it.

This is a breaking rename, so every caller has to change too. The server test that deserializes GetDestinationFields output is one of them. I still need to search the rest of the solution for other uses of the old name. The existing test already checks the deserialized result, the single "Document" content type, so it should pass unchanged once it calls the new name.